The configuration screen has no way to view, add or remove the send and receive transfer settings of an exchange key. Users need to manage these per key in the GUI, and the existing active-send status display must keep working with the service's settings data.

ActiveSendSetting holds its data in a property typed simply as TransferSetting, and RefreshContent takes a parameter of that type. Today that name means the exchange service's settings record. I am adding an editable row control with that same name to FileExchangeService2015.Controls, for the new list that adds and removes rows. A type declared in the enclosing namespace takes precedence over one brought in by a using directive. So the unqualified name in ActiveSendSetting would start to mean the row control. The Settings property and RefreshContent would then refer to a UI control instead of the data, and callers that pass service settings would break.

I could give the row control a different name. But TransferSetting is the natural name for one row next to TransferSettings, so I will instead write FES.TransferSetting wherever the data type is meant. The new list control already refers to the data that way. Any other code in the Controls namespace that names TransferSetting unqualified needs the same check. The build is the main guard here, and callers of RefreshContent should still compile when they pass service settings.